When the two-deck player reaches a song that is no longer in the song table, playback hangs: the loop keeps looking up the same missing entry and never moves on. Missing songs should be skipped so playback carries on with the next playable song.

In StartPlayback, the loop reads the songId at iPlaybackListIndex from IGrid1 and calls DBRoutines.Select_Song. If that returns null, the code just does `continue`. The index never moves, so the next pass looks up the same row, gets null again, and spins forever. The other skip paths are not like this. For a file that cannot be found, opened or turned into a stream, the summary says the index is advanced. A song deleted from the table after the playlist was built is probably the common trigger.

The fix is to advance iPlaybackListIndex before continuing, the same way the other skips do. I will not mark the row with the warning image, because that marking belongs to files that cannot be found, not to missing database rows. The summary comment needs to say this. I still need to check how the loop handles the index reaching the end of the grid, so a trailing missing song exits cleanly. A test should build a playlist whose first entry has no song record and check that the next valid song goes to deck 0.